The position updates in airshiphits and similar scripts use cryptic throwaway variables such as uu, uu12, xxt and xxt2, with stray spacing. This makes a simple "set one axis of localPosition" hard to read. Tidy these into a clear, consistent form without changing behaviour.

In airshiphits, Awake parks the explosion at local y 999 by putting the value into uu and copying localPosition into uu12. It then sets uu12.y and writes it back. destro does the same with xxt and xxt2 to bring xplo to y -1.242009f before playing its animation and sound. The temporary scalars add nothing, and the names hide that both methods just move one axis. I keep the copy-modify-assign pattern, because transform.localPosition is a struct property and its y cannot be set directly. Within each method I use a single pos variable and assign the literal straight to pos.y.

The values 999 and -1.242009f stay exactly as they are, and so does the order of the Play calls, so behaviour does not change. The same cleanup runs through the sibling scripts, such as dieplane, fish, dpad1 and SmoothFollow2. For confidence, a check should confirm that xplo's local y is 999 after Awake and -1.242009f after destro, with x and z unchanged.